Three issues in app startup. The eighth font-size resource is never scaled for device width, so it looks wrong next to the others. A code-2 version check with no date never prompts an upgrade. A missing version-check response can crash the error path instead of showing an error.

Right now the startup code multiplies dictionaryValue1 through dictionaryValue7 by DeviceWidthScaleFactor before writing them into Application.Current.Resources. dictionaryValue8 is skipped, so that style keeps its unscaled size on every device. I'll scale it the same way as the others. Where it is stored into the resources probably needs a quick look.

In the version check, a code-2 result only prompts when info.Date is set and today is later than that date. If the server sends code 2 with no date, the user is never asked to update. I'll treat a missing date as already past. The cast is only evaluated when info.Date is not null, because || short-circuits, so the cast stays valid. In the else branch, info can be null, and reading info.Message would then throw. I'll use info?.Message so ShowError still runs.

Tests should cover code 2 with a null date showing the alert, a future date not showing it, and a null info reaching ShowError without throwing.